The weekly monsters' countdown does not show the real time left in the week. The daytime server answers with a two-digit year. The weekly set's own time is corrected to 20xx, but the clock-sync check behind the countdown still compares the device clock with the raw, uncorrected server time. As a result a correct device clock looks far out of sync, and the countdown is skewed by that huge gap. The countdown should show the hours left until the current set ends, and a game test should cover this.

In SetMonsters, MonstersAvailableByID builds a whole-second copy of ServerDateTime.ServerDataTime into a local MinDate. The two-digit year is moved into the 20xx range there, so the set's end time is worked out from a sensible date. The countdown code in the weekly monsters manager does not use that corrected value. It refreshes TimeClockSystem and checks whether CurrentDateTime is within 20 minutes either side of ServerDateTime.ServerDataTime. If the clock is 20 minutes or more behind the server time, it stores the local-minus-server difference in OffsetForLocalClockVsServerTimeInMinutes. Because the raw server year is off by centuries, UseLocalTimeForCountDown is never set. The offset is not stored either, because the clock is far ahead of the raw server time, so the countdown is nonsense.

I could repeat the year fix inside the countdown code. I would rather have one corrected value. I'll promote MinDate to an internal static field on MonstersAvailableByID, documented as the server time of the last SetMonsters with its year moved on. The sync check and the offset then read that field, so the countdown and the set end are measured against the same date. One consequence is that MinDate keeps its default until SetMonsters has run with a server date. The countdown path probably runs after that, but it is worth a look.

The test goes in SideModeGameTests, which is timed by the local daytime server. It opens the menu, switches the overlay to WeeklyMonsterSetUp and waits until the countdown's StringForDrawing contains "hrs". It reaches that string by reflection through weeklymonstermanager and countdowntimer. It then checks that the hour count falls between 0 and 7*24-1. The overlay is reset to None in a finally block so other tests are not disturbed.